Every poll of the VMware events plugin opens a vCenter session to read the latest event or query new events, and that session is never closed. The orphaned sessions pile up on vCenter until they expire or hit the session limit. The sender's HTTP responses and per-request timeout sources are also never released. Each call should clean up after itself, including when it fails.

Both GetLastEvent and the event-query method get an event manager from EventsHelper.GetEventManager(requestData, timeout). They call UpdateViewData or QueryEvents on it and return, so the vim client stays logged in. A polling plugin makes these calls repeatedly, which leaks one server session per call. I'll wrap each body in try/finally and call eventManager.Client.Logout() in the finally block. That way the session is released whether the call returns normally or throws. For the query I keep the Where/ToList inside the try, so the list is fully materialised before logout. Nothing lazy should touch the session after it closes. Logging out inside the helper isn't possible because callers still need the manager afterwards. One caveat: if Logout itself throws in the finally, it replaces the original exception. I should still check how the helper treats the client.

The HTTP sender has the same kind of problem. It creates a CancellationTokenSource inline and never disposes it or the HttpResponseMessage, so both get using declarations. EnsureSuccessStatusCode still throws on a non-success status. The test handler should return a response type that records Dispose, and the test should assert that the single response was disposed. Checking that Logout happens probably needs a fake client, which I still have to look at.